Under Mono (libgdiplus), text built as outlines in millimetres comes out wrong. A text object a few millimetres high, for example 10 pt, shows misshapen letters and is drawn at the wrong height, because the glyphs snap to whole millimetres. The filled text, the circular text and the tab text in the print preview are all affected. Text on screen and in print should keep the shape and height that the font really has at that size, so the drawing matches what the user chose.

Right now ClassSchrift fills t5 by calling AddString directly on the path. The emSize is sf.ZollinMM(f.Size / 72) / anzeige.Zoom, so it is in millimetres. For circular text t4 is built the same way from a PointF. libgdiplus lays a path's glyphs out on whole units of the path. With millimetres as the unit, a letter only a few units tall gets rounded coarsely, which distorts its shape and its size. The print code in FrmDruck builds its 10 pt tab text the same way, so it has the same problem.

I don't want to patch each call site by hand, so I'll put one helper in ClassSFTool, textPfad. It builds the path at 100 times the emSize and layout rectangle, then transforms it back by 0.01. The whole-unit grid becomes a hundredth of a millimetre, which no one can see. A zero-size layout rectangle has to still mean "no limit" after scaling, and it does, because zero times 100 is zero. That lets t4 use New RectangleF in place of the point origin. I keep s1 and the LineLimit handling as they are. A stretched line that rounds up past its frame would still be dropped under LineLimit, so I only reword that comment, since the rounding is now on the path's own units and not specifically millimetres. FrmDruck's tabSchrift also switches to the helper.

For the test, I'll set the size to 10 pt at zoom 3. The blue text height on the page image should then be within 3 pixels of the same font drawn with DrawString in pixel units. I'll restore the zoom afterwards.